The form's script handling and its timing code use a working array of script data names and a high-resolution counter with its tick rate, but none of these are declared, so the form probably does not build. It needs to build and measure elapsed time accurately without Win32 imports.

Form1 declares ScriptDataVal and ScriptDataNameOriginal, but not the working name array that the script code probably reads and writes alongside them. The timing code probably expects Win32-style QueryPerformanceCounter and QueryPerformanceFrequency calls that return a count through a ByRef ULong and a Boolean result. Rather than declaring kernel32 imports, I will give the form private functions with those names and that shape. They will wrap Stopwatch.GetTimestamp and Stopwatch.Frequency, which read the same high-resolution counter where it exists and fall back cleanly where it does not. Both values are non-negative Longs, so CULng cannot fail. Both functions always return True.

I still need to check each call site: that it passes ULong variables, and where the new name array gets sized with ReDim before use. A test should confirm two things. Successive counts never decrease. The difference between two counts, divided by the frequency, should roughly match a known sleep in seconds.